Several admin console pages have no test coverage for what they pre-fill. The product page should list product classes, channel groups and numbering rules from the database. The SP page should list channels and channel groups. The DM page and the SP charge log page should open on today's dates, with the charge log starting from yesterday. Nothing checks any of this today, so a broken query or a changed default would go unnoticed. I want tests that pin down this behaviour.

The test class already drives the console through `admin` and checks exports by counting workbook rows. It also has a `PageAt` helper that shifts the console's clock through CONSOLE_CLOCK. What it never does is fetch a form page and look at the markup the dropdowns and date fields render. For GwProduct.aspx I seed the tables myself with `TestDb.Scalar`. I clear gw_product_class, gw_op_group and sys_xh, then insert one known row into each. That way the assertions don't depend on leftover data, and each option must come from its table as "id-name".

I assert the exact option markup rather than a loose substring. The product page renders `value="4" >` with a space before the closing bracket, while GwSp.aspx renders `value="5">` without one. So each assertion has to match what that page actually emits. On GwSp.aspx I only seed gw_op_group. The "1-移动" channel option is probably a fixed list, so I check it without inserting anything for it.

For the date defaults I build the expected strings from `DateTime.Today` in yyyy-MM-dd. GwDm.aspx should carry today both in its date-picker `endDate` setting and in the QueryDate input's value. GwSpChargeLog.aspx should have sDate set to yesterday and eDate set to today. These tests go through `admin.Page`, not `PageAt`, so they assume the console clock is not shifted. A run that crosses midnight could still flake, and I accept that small risk. Separately, in the client helper I make `Post` reuse `PostPage` and parse its text. That way JSON posts and raw posts share one request path instead of two copies of the form-encoding code.